Editing a variable's type in the variable table with the keyboard is unreliable. After a cell enters edit mode, typed text does not go into the editor, and Enter does not commit the value. I want typing a type name and pressing Enter to change the variable's type. This also needs to be testable headlessly on the variable table itself.

Today TestHost.Show only accepts a StEditorPresenter. It adds FluentTheme and the AvaloniaEdit styles the first time it runs, then puts the tab in a window that uses a ViewLocator. To test typing into the type column, I need to show the variable editor presenter directly, the way the host does, so the parameter becomes object. The ViewLocator still resolves the view. A DataGrid with no theme of its own probably renders no cells or editing controls headlessly, so I also include the DataGrid Fluent theme. It goes inside the same one-time guard so the styles are not added twice.

The fix itself is a behaviour on the grid. It focuses the editing element, or the inner TextBox with its text selected, once the element is loaded. It also commits the cell on an Enter that the editor has already handled. The test selects the "count" row, sets the current column to the fourth one, begins editing, and runs the dispatcher jobs so the posted focus happens. It then types LREAL, presses Enter, and waits until the repository's Counter component reports the new TypeName.